The code is hard to read because of vague or wrong names. There is a misspelled "Inilitize" region label. Throwaway names like `temp` and `stuff` hold things with a clear role. Some parameters and locals have misleading names, such as an `EnemyShip` called `player`. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In the main game class, the loop in the update path that finds the active mission keeps its index in `temp`. That index is then used twice to pass `missions[temp].counters` and `currentPoints` into `player.Update`, so the reader has to work out what `temp` means. I'll call it `active`. The achievements loader also splits each tab-separated line into an array called `temp`, and `split` describes it better. The region header misspells "Initialize". The loop itself still keeps the last mission whose `isActive` is set, and falls back to index 0 if none is set. Renaming does not change that, and I'm not going to touch it here.

The same cleanup is worth doing in the other files. The weapon and pilot readers call their arrays `stuff`. `Fire` takes an `EnemyShip` parameter named `player`. The `#DebrisRandom` reader uses `phy`, `mod` and `value`, and those values feed the `Debris` constructor's hp, model and collision-size arguments. Every rename stays local, so there is no API change and no caller needs updating. Building the project is the main check. Loading missions, weapons, pilots, debris and achievements should also behave the same afterwards.